The GAEB 2000 wrapper accessors compare native child pointers against the integer 0, for example self->ReInfo == 0 or self->AG == 0. Now that the native fields are declared as typed pointers, these comparisons no longer express intent, and they probably no longer compile. The accessors should still return null when a child is missing and a wrapper when it is present, and the project should build cleanly.

Each accessor works the same way. It dereferences self and checks whether a child pointer field (ReInfo, AG, Bedarfstraeger, AN, ZusText, LV, LohnAend) is 0. If it is, the accessor returns null. Otherwise it wraps the pointer in the matching G2K_ class, such as new G2K_AG(self->AG). The new type declarations give these fields typed pointers, like GAEB_ZusText* or GAEB_Adresse*, instead of plain ints. Comparing a typed pointer with the literal 0 is not what C# wants here, and null is the natural pointer comparison. Casting back to int would be possible, but it ties the code to the 32-bit layout and throws away the typing the declarations add. So I use == null and leave the control flow as it is: the self == null guard, the null result for a missing child, and the wrapper construction all stay unchanged.

The same pattern probably appears in other wrapper files as well, for example LVKatInfo, ZusText and LV elsewhere, so I apply the same edit everywhere it occurs and do not leave mixed styles behind. I should also check whether any wrapper constructor still expects an int rather than a typed pointer. A test should build a document, read an absent child and get null, then create it and get a non-null wrapper whose values read back correctly.